The spare-parts query form in QUADEDOR.SPA06 no longer builds against the current SOLRIFEN UI control library. The library's enums use different member names now: date truncation modes, toolbar buttons, control edit modes and validation types. Other forms are being moved onto the same names. This form needs to compile again and behave as before. The query button must still run the query. The date range must still cover the whole first and last day. The filter controls must stay editable, and the two date pickers must still validate as dates.

Today the form uses the older enum names throughout. Building the query parameters, it truncates the begin date with DateTimeType.StartOfDay and the end date with DateTimeType.EndOfDay, so rows on the last chosen day fall inside the range. GetButtons lists Print, Query, Export, Exit and Close. The toolbar handler switches on the button and calls DoQuery for Query. In InitializeComponent every filter control is set to ControlEditMode.ReadWrite: the two date pickers, the station picker qsDlr, the task-class, sales-area and headquarters combos, and even the "-" label between the dates. Both date pickers use ValidType.Date. None of these names exist in the library's enums any more, so the form fails to build.

This is a rename, not a redesign, so I map each old name to the new member with the same meaning. The sibling forms going through the same migration show the mapping. StartOfDay becomes DateTimeType.DayBegin and EndOfDay becomes DayEnd, which keeps the whole-day range. ReadWrite becomes ControlEditMode.AnyEdit, which is what the other forms use in place of their editable modes. The date validation becomes ValidType.DateTimeValidate. Query becomes ToolButton.Refresh and Export becomes ExportToExcel.

The toolbar has one awkward spot. There is no Exit in the new set, and the other migrated forms close with ToolButton.Close. So I map Exit to Close as well. That leaves Close listed twice in CommonButtons, because the form already had a separate Close entry. I still need to check how the toolbar treats a repeated entry, and whether one of the two should simply go. The switch case must change in step with the button: if it stays on a name that no longer exists, the build breaks. If it points at a different button than the one in the array, the query button does nothing. So the case for DoQuery becomes Refresh, matching the array. The close branch stays as it is.

I could add a local alias for GlobalClass, as some sibling forms do. I leave it out here, because this form calls TruncDateTime through the fully qualified SOLRIFEN.UI.Global.GlobalClass, and I keep that call as it is. Whether that class still resolves after the library update needs a look when I build. If it does not, switching to the alias the other forms use is the fallback.

Edge cases are mostly about behaviour drifting silently under the new names. DayBegin and DayEnd must really mean start and end of the calendar day. If DayEnd truncated to midnight instead, the last day would drop out of the results. AnyEdit must leave the controls editable, and not make them editable only in some states. This matters most for the headquarters and sales-area combos, which drive the query. DateTimeValidate on a Long-format picker should accept a date with no time part. The parameter array, the parameter order and everything else in the query path stay the same.

For testing, a check should cover three things. First, pick a range where a record falls late on the end date and confirm it comes back. Second, confirm the Refresh toolbar button triggers DoQuery and Export to Excel still exports. Third, confirm each filter control accepts input and an invalid date is still rejected. The toolbar should also be checked visually for how the repeated Close entry shows up.